The test comments and names refer to jobs by labels such as J3–J6, J8–J12, J45 or J4. These labels come from an internal job list that readers of the code cannot see, so they mean nothing there. They should be dropped so every test is described only by what it exercises.

In this file the class summary says it covers "Sign-in, quit and home-page jobs (J3-J6, J8-J12, J45)". A comment in the face-login part of the test says "face login (J4)". Both labels point to a numbering scheme that exists nowhere in the code. The prose that follows each one already says what is being tested: the login view models, Business.X with the command worker, the dispatch callbacks, and LoginViewModel.FaceRecognition followed by StartFaceCompare. So I can simply remove the labels rather than replace them with some other identifier.

The same cleanup belongs in the sibling test files. It covers their comments, their summaries and the method names that start with J27_ and similar prefixes, so the whole suite reads the same way. In this file only comment text changes, so no behaviour or assertion changes and no new test is needed. After the rename I should still check that nothing filters or groups tests by the old J prefixes.